The query panel's code-behind is cluttered with casts that do nothing. Its combo boxes are cast to UIElement just to hook KeyDown or set IsEnabled, and the up-down values for minimum and maximum are cast to double before they are stored. Related controls in the same library have the same noise. This makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant casts cleaned out of the panel, with exactly the same behaviour: the same key handling, the same enable and disable rules, and the same stored values.

Today the QueryPanel constructor subscribes KeyDownInControl to KeyDown on cbCompMem, cbCompTyp, cbRefMem, cbTyp and cbVariable, and casts each control to UIElement to do it. In two places cbCompMem's IsEnabled is set through the same cast. One is where the stored query is loaded: it is enabled only when starQuery.Comparison is EStarQueryComparison.Dataset. The other is the selection handler, which sets it alongside Visibility. When the query is saved, nupdMinumum.Value.Value and nupdMaximum.Value.Value are cast to double and written to both starQuery and starQueryFiltered, guarded by a null check on the up-down value and on starQueryFiltered.

None of these casts changes anything. The combo boxes derive from UIElement, so KeyDown and IsEnabled resolve to the same members without the cast. I still need to confirm that none of these control types declares its own KeyDown or IsEnabled with `new`. If one did, the upcast would pick a different member, and dropping it would change behaviour. The double casts are only a no-op if the up-down's Value is probably a nullable double. If it turns out to be decimal, the cast is a real conversion and must stay, because without it the code would not compile. I'll check the control's type before touching those two lines.

I'm removing the casts in place and not reshaping the logic. The if/else pairs that set IsEnabled to true or false could collapse into one boolean assignment, but that is a separate refactor and I want this to be a pure cast cleanup. The comment above the minimum assignment says the value "is cast to double". Once the explicit cast is gone, that wording probably needs a look so it does not mislead. The same cleanup applies to the sibling query control and BadgeButton: casts to UIElement, Control, Brush, DependencyObject and object, where the target type already accepts the expression.

A test should show that behaviour is unchanged. Pressing a key in each of the five combo boxes should still reach KeyDownInControl. cbCompMem should be enabled only for the Dataset comparison, both when a query is loaded and when the comparison selection changes. Non-null minimum and maximum values should be stored unchanged on both query objects, and nothing should be written when the value is null.